When a well-formed hex handle names no object in the drawing, the tools should report it cleanly: the batch tool should list it as "句柄不存在" and go on with the other handles, and the single-handle tool should return not_found. They probably don't today. The lookup likely raises an error instead, so one stale handle can fail the whole request.

Both paths parse the hex string and then call db.GetObjectId(false, new Handle(val), 0). They rely on the comment's claim that createIfNotFound false gives a null id for an unknown handle. The later id.IsNull || id.IsErased check is built on that. I believe the host API throws in that case rather than returning null. If so, the check never sees an unknown handle. In the batch loop, the exception escapes the per-handle continue logic, so the remaining handles are lost. In the single-handle path, the caller gets an exception instead of StyFail("not_found", ...).

I could wrap each call in try/catch, but that means catching a broad exception type in two places just to rebuild the null-id case. db.TryGetObjectId(new Handle(val), out ObjectId id) leaves id null when the handle is unknown. That lets the existing IsNull/IsErased checks and messages stay as they are, and the returned bool can be ignored. I still need to confirm that the referenced API version has TryGetObjectId, and I'll rewrite the comment to match. Tests should pin down three cases. A valid hex handle that does not exist, mixed with real handles, should produce one "句柄不存在" entry while the others are still processed. The single-handle tool should return not_found. An erased handle should still be reported as missing.